In the template editor, a new template name can be lost when editing is ended with Enter or by clicking away: the view model does not reliably get what was typed. The name should track the input as the user types, so ending the edit always keeps it.

Right now the name input writes to ViewModel.TemplateName only from its onchange handler. The browser fires change only when the value is committed, on blur or on Enter. The keydown handler OnNameKey and the onblur handler both end editing; onblur sets _editingName to false, and OnNameKey probably does the same on Enter. That likely re-renders the input away before change arrives, or before its callback runs. So the typed text can be dropped, or the view model can be read while it still holds the old name. OnNameKey cannot fix this itself, because KeyboardEventArgs does not carry the input's value. Handling oninput with the same callback keeps the view model current on every keystroke, so nothing depends on event order.

The value attribute still comes from ViewModel.TemplateName, so each re-render after a keystroke shows what was typed. One effect needs a look: if OnNameKey treats Escape as cancel, the view model already holds the edited name by then. Cancel would have to restore the earlier name. A test should type a name, end the edit with Enter and with blur without any separate change event, and check that TemplateName holds the typed text each time.